The scene collection behind the scene-cycling code is untyped, so every read has to cast each element back to `VisualScenePropeties`. If anything else ever ends up in the list, the mistake only shows at runtime, inside loops that pick the next scene or look up filenames. The scene list should hold only scene properties, checked by the compiler, while scene selection behaves exactly as it does today.

Today the methods that walk `_sceneCollection` cast each element explicitly. That happens in the loop that checks for the full-screen scene file, in the search for the next enabled scene, in the wrap-around search from `_sceneIndex`, in the fallback that reads `_sceneCollection[_sceneIndex]` after resetting the index to 0, and in the loop that compares `Path.GetFileNameWithoutExtension` of each filename. The casts exist because the collection hands back plain objects. They are noise, and they push type errors to runtime.

I could keep the casts, or switch to `as` with null checks. Both leave the real cause in place. The better fix is to give the collection a typed element, probably a generic list of `VisualScenePropeties`. Once it is typed, the indexer returns the right type and every cast here simply goes away. The declaration itself, and any code that fills or exposes the collection, still needs a look. That includes callers that might add other kinds of objects or rely on the untyped interface, and any serialization or binding of the list. Those places have to change together with this one.

The selection logic stays the same: same loops, same `Enabled` checks, same index handling. One edge case matters. When no scene is enabled, the code resets the index and reads element 0. With an empty list that read throws, and the comment says the catch returns an empty string. A typed list throws on an out-of-range index as well, so this should still hold, but I want a test to pin it. Tests should also cover skipping disabled scenes, wrapping from the end back to the start, and the full-screen file check.